On the course registration page, each course row should list every organizational level once, and under each of those every development level once. Today the rows show far more entries than there are levels, so the level grid is unusable.

Both nested repeaters get a raw string as their DataSource: `repLevels` gets `OrganizationalLevelsData` and `repDevlopmentLevels` gets `DevelopmentLevelsData`. A string is an enumerable of characters, so data binding creates one repeater item per character instead of one per level. The levels are stored as a single '|'-separated string, probably because the values round-trip through the page's hidden fields. I'll keep the properties as strings, since the presenter sets them that way, and split on '|' at the point where each repeater is bound. `RemoveEmptyEntries` handles an empty value or a trailing separator without producing blank rows.

Each bound item now becomes one level's substring. I still need to check that the item templates read `Container.DataItem` as a whole level string. A test should run the real presenter for company 1 and fire `repCourses_ItemDataBound` and `repLevels_ItemDataBound`. It should then assert that the outer repeater's item count equals the active organizational levels, and that each inner repeater's count equals the development levels.